Log text, the service instance activity id and the processing machine, process and module details are available only on the detailed flow event, not on a plain event. Any code working with a basic event, such as packing events with their bodies, needs them.

Right now FlowEventDetailsEvent, which derives from Event, declares LogText, ServiceInstanceActivityId, ProcessingMachineName, ProcessName, ProcessingModuleName and ProcessingModuleType itself. Event ends with ProcessingTime and ProcessingState, so a plain Event has none of these. Code that gets ordinary events, like the new zip of events in MessageActions, can't write that context without asking for the full details type. The cleaner fix is to move these properties up into Event. I won't add a second copy there, and I won't cast to the details type. The names and types stay the same, so serialized field names and code that reads them through FlowEventDetailsEvent keep working.

The subclass then inherits them, so I take its own declarations out to avoid hiding members. I still need to check where plain Event objects are filled from the database or the API, since they probably have to set these fields now. A test should show that an Event, and a FlowEventDetailsEvent through the base class, both carry and serialize these values under the same names.